The stats session start and end code checks the mode type in a roundabout way: it casts with "as" and then pattern-matches the result. It also stores the session duration in a temporary that is used only once. This reads awkwardly and hides the intent. The checks should be plain type tests, and the resulting challenge id, wave, stars and duration should come out the same as today.

Right now the start path sets Challenge with `(mode as ChallengeMode) is ChallengeMode c`. The end path does `mode as DefenseMode is { } defense` and `mode as ChallengeMode is { } ch`. Each one converts and then tests the converted value for type or non-null again. A direct `mode is DefenseMode defense` or `mode is ChallengeMode c` gives the same result: the test fails on null or on a mode of another type, and binds a typed variable when it passes. So I can simplify all three without changing behaviour. The `duration` local in the end path is only passed into SessionEndInfo, so I can inline `_modes.Stats.Elapsed(_modes.Now)` into the initializer. It is still evaluated once, at the same point.

The precedence stays the same. CurrentWaves(mode) is checked first, and the defense wave is read only if that returns nothing. The challenge outcome block is still gated on the mode being a ChallengeMode. The existing tests for recorded session info should still pass: a challenge id when one is present, the defense wave for non-wave modes, and stars taken from Outcome or 0 when it is null.